At startup, if the saved local IP matches none of the available network interfaces, the app shows the interface picker. If that dialog is closed without a valid choice, startup still goes on. The management API can only start on a local interface, so the app should quit in that case instead of running in a broken state.

At startup the code checks whether mySystemNode.AvailableNetworkInterfaces contains an entry whose Address equals SelectedLocalIP. If none matches, it opens NetworkInterfaceWindow modally and then goes straight on to StatusMonitor.Run. Nothing checks the selection after the dialog closes. If the user cancels or dismisses it, SelectedLocalIP probably still points at a missing interface. The management API needs a real local interface, so carrying on like this makes little sense.

I'll run the same match again after ShowDialog. If it still fails, I call Shutdown and return, so StatusMonitor.Run never starts. I'll keep the lambda in a single Predicate<NetworkInfo> and use it for both checks, so they always test the same thing. That means NetworkInfo from the management API namespace has to be imported. I'm not using the dialog's return value, because checking the actual state also covers the case where the dialog closes "successfully" but leaves an address that matches nothing. A test should cover three cases: a cancelled dialog leads to shutdown, a valid pick continues startup, and an already matching IP never opens the dialog.